HTML-to-PDF layout puts space in two places where browsers put none. First, an empty paragraph (no height, nothing between its top and bottom margins) pushes the following content down instead of letting its margins collapse with those around it. Second, line breaks and carriage returns in source text are not treated as white space when inline text is split into words. Both make the output's spacing differ from what authors expect.

Today IsSpace treats only space, tab and form feed as white space, so a newline or carriage return in the source stays inside a word. I am adding '\n' and '\r' so the inline collector breaks words there too. In the block flow, after placing a box, the code always sets st.Y = bottom and starts PendingMargin from the trailing margin plus this box's bottom margin. The box's own top margin is lost, even when the box has no height and its top and bottom margins touch.

I am treating a box as empty when bottom <= top, when top equals st.Y + margin.Value (nothing such as padding pushed the content down), and when both CollapsesTop(c) and CollapsesBottom(c) hold. For such a box I leave st.Y where it is and fold margin, trailing and the bottom margin into PendingMargin, which the next sibling then collapses. Boxes with a border or padding, or a min-height, keep the old path. A test should check that an empty paragraph between two paragraphs leaves the gap at the largest of the margins involved and not at their sum. A second test should check that text containing a newline wraps at it like a space.